Screens built on the shared UI base can't do several things the game's screens expect. The base already keeps per-name entries for delayed show/hide, counting labels and "impact" effects, but the two effect records carry no data and nothing ever advances any of them. Screens need to set a sprite's fill amount, enable or dim a button, count a label up to a number over time, pulse or bob a widget, and have Escape close the most recent popup. They also need to note when the app goes to the background, return to the main scene, and close the screenshot popup.

The shared screen base already has some of the plumbing for timed UI. It keeps dictionaries keyed by widget name: pending active/inactive changes with a time, counting labels, and impacts. But the record types for the latter two are empty classes whose only comment is "a UI effect of the screen base, kept by name while it runs." Nothing fills them in and nothing reads them each frame, so a delayed ActiveUI never fires. Beyond LoadScene and its async coroutine, the base also lacks the small helpers screens reach for: sprite fill, button enable and dim, escape handling, a pause hook, and a couple of button handlers.

I'm giving the two records real fields. The counting label gets a start time, a duration, from and to values, a format flag where 1 means thousands separators, and a prefix and suffix. The impact gets a start time, a duration, a power, a mode, loop and hide flags, and the widget's resting scale and position. The mode goes in a small ImpactTime enum with Once and UpDown values. Once swells the scale; UpDown lifts the local position. The Add methods fill a record and store it under the widget's name, with the start time set to Time.time plus the delay; AddImpactUI stores nothing when the widget can't be found. Adding again under the same name replaces the old entry.

For driving them, I could start a coroutine per effect, the way LoadScene works. But the state already lives in name-keyed dictionaries, and replacing an entry has to cancel the old one. So a single UpdateUI that each screen calls per frame fits better. It walks a copy of each dictionary's keys, because finished entries are removed mid-loop. A delayed active change is removed before ActiveUI runs, in case that call touches the dictionary. A label with zero or negative duration jumps straight to its target. Otherwise the rate is clamped to one, and the value is rounded, so the last frame shows exactly iTo before the entry is dropped.

Impacts need the most care. If an impact is re-added while one is running, the new record takes its scale and position from the existing record, not from the transform. Otherwise a half-swollen scale would become the new resting size. If the widget can no longer be found, the entry is dropped. A looping impact moves its start forward by one period when it passes the end. When a non-looping impact finishes, it restores the resting scale and position, hides the object if asked, and goes away. The wave is a half sine times the power, multiplied by 10 for the vertical offset.

The rest is small. The fill amount and button helpers do nothing when the named component is missing. Dimming sets every child widget's alpha to 1 or 0.5, including inactive children. Escape closes the last popup through RemovePopupUI and returns false when none is open, so the caller can decide what Escape means otherwise. OnApplicationPause records DateTime.Now ticks only when going to the background. Going back to the main scene reuses LoadScene. I also add a render-mode field for subclasses. Other screens and callers that expect these names probably need a look.

Tests should pin down these points. A counting label shows iTo, with commas when the format is 1, once its time has passed. An impact restores the original scale even when re-added mid-run, and hides the widget when asked. A delayed show fires only after its time. Escape returns false with no popups open and closes the newest one otherwise.